Cloning a decoded RcsIsarAcqData packet gives back only the raw bytes. The clone has no decoded arrays and no azimuth until someone calls Assign again, so code that clones a decoded packet gets an object that is only half usable. A clone of a decoded packet should come back decoded too.

Today Clone makes a new RcsIsarAcqData and copies mData into it, and nothing more. The doc comment says so: the decoded arrays and the azimuth are filled only by Assign. So a clone of a decoded packet has null decoded fields, even though the source packet had them. The simplest fix is to notice that the source is decoded, by checking dataI for null, and then run the same decode step on the copy with newData.InitializeDataArrays(). It works on the bytes that were just copied, so the result matches without copying each array by hand. Copying the arrays field by field would miss any decoded state added later. I am assuming InitializeDataArrays also sets the azimuth, and I still need to confirm that.

An undecoded source still clones cheaply and stays undecoded. I will update both doc comments, on Clone and on Assign, so they stop saying Assign is the only place decoding happens. A test should check two things. Cloning an Assign-ed packet should give equal decoded arrays and an equal azimuth, and those arrays should be separate instances from the source's. Cloning a packet that was never assigned should leave dataI null.